The "仕事場面" and "対人場面" readings in the palace depth-reading library read awkwardly. Each palace's meaning is spliced into the middle of a sentence, and for some meanings the Japanese comes out ungrammatical. The text should read naturally for every palace, while the entry titles and keys stay the same.

In PalaceDepthLibrary, each palace yields four tuples that become PremiumReadingEntry items. The work and interpersonal texts currently embed `meaning` as a grammatical part of the sentence: "{meaning}を通じて働き方や評価に表れます" and "{meaning}に関わる相手との距離感". The "本質" sentence already shows that `meaning` is a noun phrase. Because the phrase differs per palace, attaching particles like を通じて or に関わる to it probably produces stilted or broken Japanese for many palaces.

I will move `meaning` into a parenthetical gloss after `p.Name`, as in "{p.Name}（{meaning}）の星は、…". That way its wording no longer has to fit the rest of the sentence. I also add "接し方" so the interpersonal line still has enough content without the meaning clause. I could rewrite each palace's meaning to fit the sentence, but that touches every palace and stays fragile. The tuple keys, the "宮位深読み" category, and the titles built from `p.Name + "×" + t.Item1` stay as they are, so lookups are unaffected. A test should check the exact text for one sample palace and confirm that the keys are unchanged.